The serializer booster for the native executor's script debugger should always work with RenriNex.Script.NativeExecutor.ScriptDebugger. Today it names the type without its namespace while several RenriNex namespaces are imported. That looks fragile and probably no longer binds cleanly. Creating, cloning, serializing and deserializing the debugger must keep targeting that exact type. The stored format of StepMode, AllowNextStep and NexBreakNode must stay as it is, so saved data still reads back.

The booster writes ScriptDebugger in several places with no namespace: in Instanciate, in the clone method, in the two "as" casts in CloneMembers, and in the casts in Serialize and Deserialize. The file imports RenriNex, RenriNex.Script, RenriNex.Script.NativeExecutor and RenriNex.Engine.StaticSerialization. If another ScriptDebugger becomes reachable through one of those imports, every one of these uses becomes an ambiguous reference. Worse, an "as" cast could silently bind to the wrong type, leave s null, and make CloneMembers return early. I probably need to check whether such a second type now exists, but the booster should not depend on that either way.

I could drop one of the imports, but NextNodeInfo and the serializer types come from them, so that is risky. I could spell out the full name at each use, but that is verbose and easy to miss one. A single using alias that points at RenriNex.Script.NativeExecutor.ScriptDebugger names the target in one place, and every use then goes through it. I have to make sure the alias name does not itself clash with anything the imports bring in. The bodies stay the same: the same members, written and read in the same order. A test should check that Instanciate returns the NativeExecutor type, that CloneMembers copies StepMode, AllowNextStep and NexBreakNode, and that a serialize/deserialize round trip keeps all three.